In the converter tests, two tests each build their own query over the generated nuspec to read the file entries. Both pick the "file" elements and normalise the paths to forward slashes. One turns them into a target-to-source map and the other keeps only the targets. The logic is copied, so any change to how the entries are read has to be made twice, and the copies can drift apart. I want one shared way, next to the existing dependency reader, to get a nuspec's file entries with slashed paths. Test behaviour should not change.

Right now one test loads the nuspec and builds a dictionary from every descendant whose LocalName is "file". The key is Slashed(target) and the value is Slashed(src), and the test checks entries such as "lib/net45/A.dll" mapping to "bin/A.dll". A second test runs the same element filter but only keeps the slashed targets, then checks that the root-prefixed MyAddon.zip and web.config are among them. The class already has a private static Dependencies helper that reads "dependency" elements the same way. The file-entry reading is simply the part that never got its own helper.

I'll add a private static Sources(XDocument) helper beside Dependencies. It returns the target-to-source dictionary with forward slashes. The first test calls it directly. The second takes its Keys, which still works with Assert.Contains. I'm choosing the dictionary over a list of targets because the first test needs source lookups by target, and the keys give the second test what it needs for free.

There is one behavioural difference to keep in mind. The second test used to tolerate two file elements with the same target. With ToDictionary, duplicates now throw. A converter writing two sources to one target is probably a bug anyway, so failing loudly there is acceptable. The first test already had that behaviour. No production code changes, and the existing assertions stay the same, so both tests should pass as before.